The detail page script is hard to read because many of its locals have meaningless names such as gComponent2, component, obj, child, child2, asList, and, oddly, a GList called GetChild. This affects the scroll-to-top handler, the jump to the audio player, clearing the content player after a delete, the first-run tips, cancelling image loads, and page cleanup. Readers have to trace each GetChild call to learn what a variable holds. I want these locals renamed to describe what they hold, with behaviour left exactly as it is, so the file is easier to maintain and review.

The class has several short methods whose local variables carry generic names, and the names give no hint of what they point at. In the click handler, gComponent2 is the "detail_part" component whose scrollPane.posY is set to 0. In toAudioPage, component is the PageAudioPlayerScript found under "Page_AudioPlayer", and the method sets its CurItem. In the delete path, obj is the ContentPlayer found through FindObjectOfType. That code clears the player when the player's BookItem equals _curItem. Right beside it, the iOS counterpart already has a clear name, iOSContentPlayer. The inconsistency makes the generic names stand out more.

The worst case is the image-cancel method. It declares a GList named GetChild. That name shadows the method-like identifier the reader expects, and it reads as a call when it is really a variable. The same method reuses obj for the top "icon" loader and then for each list item's icon. The cleanup method repeats the pattern with asList and a second gComponent2, which this time means the "btn_download" component, not the detail part. The same name meaning two different things in two methods is exactly what misleads people.

My plan is a pure rename of local variables, keeping every expression, call order and condition as it is. These are the names I will use. The detail part becomes detailPart and the audio player becomes audioPlayerPage. The content player becomes contentPlayer, matching the iOS one. The first-run tip objects become tips and tipsCancel, and the reused icon variable becomes icon. The unit list becomes unitList in both methods, and the download button becomes downloadBtn. I considered adding small helper accessors for repeated paths like _mainView.GetChild("detail_part").asCom. That would change structure and widen the review, so a rename is the smaller, safer step.

The one place that needs care is the tips block. The onClick delegate captures child2 by closure and sets its visible flag to false. Renaming the local to tipsCancel means the captured reference inside the lambda must be renamed too, or it will not compile. The same delegate also looks up "tips" again through _mainView instead of using the local. I will leave that lookup alone, because changing it is outside a rename. In the icon-cancel method, icon is reassigned inside the foreach loop just as obj was. I keep it one variable with the same type, object, so the is MyGLoader checks and casts behave the same. I also need to check that the new names do not collide with fields or other locals in the same scope. unitList appears in two separate methods, which is fine. I should confirm that contentPlayer, tips and icon are not already class members that would become shadowed.

Nothing outside these method bodies should need to change, since only locals are involved and no signatures or members change. The existing comments stay accurate. The one about clearing content players still holding a deleted book and the one about only MyGLoader instances being able to cancel still describe the code correctly.

There is no behaviour to test anew. A compile plus a quick manual pass covers it. Tapping the header should scroll the detail to the top. Opening the audio player should carry the current item. Deleting a book should clear an active player holding it. The first-run tip should hide and set its PlayerPrefs flag. Leaving the page should cancel icon loads and reset the list and the download progress. Each of these should behave identically to today.